The ninja's leap ends too early: it is treated as stuck on geometry once it loses roughly half its speed, although the comment says only a loss of over 80% should count. A leap that is slowed but still moving should carry on. Jump cancels of the primary attack also handle the attack's full-body animation the wrong way round. A ground jump should keep that clip, and a mid-air jump should drop it.

The snag check compares `characterMotor.velocity.sqrMagnitude` against `0.2f * leapVel.sqrMagnitude`. Because both sides are squared, 0.2 means about 45% of the speed remains. So a leap that loses around 55% or more already counts as snagged after 0.1s. That contradicts the "over 80%" comment. To match it, the squared factor has to be 0.2², which is 0.04. I'm changing the constant rather than the comment, since the comment states the intent. The `leapVel.sqrMagnitude > 25f` exemption for leaps under 5 m/s stays as it is. In `ProcessJump`, `CancelPrimaryForJump(!airborne)` passes the inverted flag. The parameter probably controls whether the full-body attack clip is cleared. Right now ground jumps clear it and air jumps keep it, which is backwards, so I'm passing `airborne` directly.

The tests should pin down both fixes. For the leap, I start one and wait past the 0.1s age. Scaling the velocity to 40% must leave the pose at "JumpLeap". Cutting it by another factor of ten, to a small fraction of the launch speed, must drop to "FallIdle". For the jump cancel, the existing attack test needs `maxJumpCount = 2` so an air jump is possible. After forcing "Slash" on the "FullBody, Override" layer, a ground jump should still cancel the attack but leave "Slash" showing. Then I restart an `Attack`, get airborne, and jump again. That must cancel the attack and leave "BufferEmpty".